The main form still calls the old conversion helpers and the program-level log writer. The rest of the client now uses a single, consistently named set of conversion helpers and a shared logger, and the old names are going away, so this form will stop building once they are gone. Update the form to use the current helpers and the shared logger. Behaviour must not change: the system message, the picture advertisement and its saved position, and the practice reminders should all show exactly as they do now. Failures should still be logged with the same Chinese messages.

The form reaches the conversion utility in a few places. It uses TypeConvert.ObjectToString to read DataRow cells and a control's Tag, and to format the minute, hour and day counts in the reminder text. It uses TypeConvert.ParseInt with a fallback to read the advertisement layout settings from CusSettingHelper. The message and advertisement display handlers catch their exceptions and send them to Program.WriteLog. The new business helpers, such as CustomerRHelper, CourseHelper and MessageHelper, already use TypeConvert.ToInt (with or without a default) and TypeConvert.ToString. This form is one of the callers that still has to move over before the old names can be dropped.

The change is a mechanical rename, and I want to keep it that way. ObjectToString becomes ToString, and ParseInt becomes ToInt with the same second argument. The advertisement fallbacks must stay exactly 247, 8, 396, 71 for position and size, and 0 for the top style. The centring branch depends on topStyle == 2, so a different default would move the picture. Both exception handlers switch to Logger.Error and keep their message prefixes, 显示系统消息异常 and 显示系统广告异常. The call TypeConvert.ToString(ex.ToString()) is redundant, but I keep its shape so this stays a pure rename and does not also become a cleanup.

One detail needs care. A static method called ToString that takes one argument does not clash with object.ToString, because the argument decides which one is called. Inside the Invoke lambdas the compiler will still bind to the static helper, so the label assignments behave as before.

The edge case that matters most is null and DBNull. The reminder code checks TypeConvert.ToString(dr["ContentToSystem"]).Length <= 0 to decide whether to build the text. That check only works if the helper returns an empty string, not null, for a DBNull cell. The same applies to dr["ADLink"], and to the Tag read in the notice-link click handler, where (sender as Control) may have no Tag. I still need to check that the new ToString gives the same result for null and DBNull as ObjectToString did. I also need to check that ToInt falls back to its default when the setting is missing or empty, as ParseInt did, rather than throwing.

Beyond this file, I should search the project for other calls to ObjectToString, ParseInt and Program.WriteLog. Any that remain will break the build once the old members go. I also need to confirm that Logger is reachable from the MellaZa namespace, which may mean adding a using directive, and that Logger.Error writes to the same log file WriteLog did. If it does not, anyone reading the client logs will lose these entries. Whether Program.WriteLog itself should be deleted depends on whether anything else still calls it, and I will decide that after the search.

A test for this should lock down the helper behaviour the form depends on, not the form itself. TypeConvert.ToString(DBNull.Value) and TypeConvert.ToString(null) should both return an empty string. TypeConvert.ToString on an integer should return its decimal text, which the 分钟, 小时 and 天 suffixes are appended to. TypeConvert.ToInt on an empty or non-numeric string should return the default it is given, such as 247, and TypeConvert.ToInt on "2" should return 2. With those in place, the form's display paths keep their current output.